Reading and writing spreadsheets goes wrong in several ways. When a row has blank cells in the middle, ReadAsDataTable shifts later values into the wrong columns. It also fails or misplaces values that sit beyond the last header. Appending a DataSet to an existing sheet with ExportDataSet inserts a second header row among the data. PutCellValue and UpdateCell pop up message boxes, which blocks unattended use. TypeConverter.TryConvert should return whole numbers as integers rather than as floating-point values. The goal is for values to land in the columns they came from, with no prompts and no duplicate headers.

ReadAsDataTable builds its columns by adding one DataColumn for each cell in the first row. It then fills each data row by position, so the i-th cell element goes into dtRow[i]. OpenXML omits empty cells, which means the i-th cell element is not necessarily in the i-th column. With a header of A "Name", B "Count" and D "Note", the note ends up in the third column. Any row that has more cell elements than the header row indexes a column that does not exist. The column is already stated in each cell's CellReference, so I will use that.

My plan is to convert the reference with XLHelper.GetColumnNumberFromAddress and subtract one to get a zero-based index. Before adding each header, and before writing each row value, I pad the table with unnamed columns until the index exists. The padded columns take the DataTable default names Column1, Column2 and so on, so the header in my example becomes Name, Count, Column1, Note, Column2. Unfilled cells stay DBNull. A cell without a CellReference falls back to its position, which keeps the old behaviour for files that leave the reference out. While I am in this file I also want to look at the helper that opens the document in a using block and closes it before handing back wbPart and wsPart. Callers read those parts after the document has closed. I will leave the document open, since the caller's stream already holds the file.

In ExportDataSet the header row is appended unconditionally. In append mode this puts the header "Part" between the existing rows and the new ones, so reading back gives nut, Part, washer instead of nut, washer. The simplest rule is to append the header only when sheetData has no children. A fresh sheet still gets its header, and an appended sheet keeps the one it already has. I considered checking the first row's contents against the new headers, but that is more fragile and the current callers do not need it.

PutCellValue and UpdateCell call System.Windows.Forms.MessageBox.Show. These look like leftover tracing. Switching them to Debug.WriteLine keeps the trace visible to a developer without blocking anything. The test that records message boxes should then find none, including on the path where the worksheet is missing.

TryConvert probably tries double before any integer type, so "42" comes back as a double. I want int first, then long, then double, then bool and date, with text as the fallback. The tests should cover several cases: the sparse-row read (column names, both rows' item arrays with DBNull in the gaps, and a row count of two), the append case without the stray header, an empty box log, and TryConvert returning 42 as an int and 1234567890123456789 as a long, while 12.5 stays a double.